Two identifiers in CarSelectManager are misspelled: the public static event method CarSelectOpenned and the local boughtSucces in the car purchase path. Correct both spellings so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

CarSelectManager exposes a static CarSelectOpenned method that refreshes the garage car scripts through Instance._UpdateGarageCarScripts(). Inside the purchase branch, where purchasableCarEnum is -1, it keeps the result of CoinManager.SpendCoin in a local named boughtSucces. Both names are just typos. The local is confined to that branch, so I can rename it directly. The public method is a different matter, because its callers break as soon as its name changes. KonamiCodeManager calls it after the code sequence completes, and MenuManager calls it when the car selection menu opens. Both call sites have to move to CarSelectOpened in the same change.

I'd rather rename outright than keep an obsolete alias. This is plain game code with no external consumers that I know of. Before finishing, I still need to search the project for any other references, including string-based lookups or UnityEvent bindings in scenes and prefabs that the compiler wouldn't catch. A test only needs to confirm the project compiles and that opening the car select menu still updates the garage cars.